The event provider classes for the integration dialogs (browse folders, send options, portable document open, document open) do not build as C#. Subscription is written as plain add_OnOK/remove_OnOK-style methods, so the classes expose no real OnOK, OnCancel or OnInitDialog events. Callers cannot subscribe with += and -=, and the classes cannot satisfy event-based interfaces. Dispose also calls Finalize directly, which the compiler rejects. I want these providers to compile and to expose proper events. Subscribing and unsubscribing should keep their current connection-point behaviour, and Dispose should still run the cleanup exactly once.

Each provider keeps an ArrayList of sink helpers, m_aEventSinkHelpers. Subscribing takes the lock on the instance, advises the connection point with a fresh sink helper, stores the cookie, sets the one delegate field that matches the event, and adds the helper to the list. Unsubscribing walks that list and finds the first helper whose delegate is non-null and Equals the one passed in. It removes that helper and calls Unadvise with its cookie. Equality on delegates compares target and method, so a newly built delegate for the same method on the same object still matches. Adding the same handler twice advises twice and needs two removals.

The trouble is the form, not the logic. In C# the accessor methods of an event get their add_ and remove_ names from the compiler. Declaring public methods with those names by hand defines no event, so OnOK, OnCancel and OnInitDialog never exist as events. The += and -= syntax doesn't work on them, and any interface that declares these events is not implemented. Dispose has the same kind of problem: C# does not allow a direct call to Finalize, so that line alone stops the file from compiling.

My fix is to turn each pair into an event declaration with explicit add and remove accessors, keeping the original bodies inside them. The only edit to the bodies is that the parameter becomes the implicit value. The lock, the Advise/Unadvise calls, the cookie handling and the first-match removal all stay as they are. I'm deliberately not adding an extra event that forwards to the old methods. That would leave the invalid method names in place and create two ways to subscribe. I'm also not switching to a field-like event, because that would throw away the per-handler sink helpers that the connection point depends on. To keep the edit small, each accessor block closes with a doubled brace on the line that ended the old remove method.

For Dispose, the cleaner choice would be to pull the cleanup into a private method that both the destructor and Dispose call. For now I'll look up object.Finalize through reflection and invoke it on this instance. That leaves the existing finalizer as the only place the cleanup lives, in this provider. It relies on reflection invoking a virtual method with virtual dispatch, so the class's own finalizer override is probably the one that runs. I'll confirm that, not assume it. SuppressFinalize still follows, so the GC does not repeat the cleanup.

The same rewrite has to land in the send options, portable document open and document open providers. The document open one names its parameters NewEvent and RemoveEvent, so those become value there too. The Dispose methods in those files also need checking for the same direct Finalize call. I still need to check callers that invoked add_OnOK and similar by name: they have to move to += and -=. I also need to confirm that any interface these classes are meant to implement now matches.

A test should subscribe a handler with +=, fire the COM event, and see it called. It should then unsubscribe with a separately built but equal delegate and see the matching sink unadvised. It should subscribe the same handler twice and check that one -= leaves one sink in place. It should call Dispose and check that the cleanup runs once, and that a later collection does not run it again.